AnsweringSideErrors expects the "licence could not be loaded" error from the server on port 8080 because that server has no licence. The new page tests now give that server a licence, so the assertion fails. The test should produce the missing-licence error by itself, whatever the other tests set up.

Today the first assertion posts Request("B", "A") to 8080 and expects Server_license_could_not_be_loaded. That works only while the "main" site has no licence file. The page tests now write a licence for "main" and restart it, and they depend on that licence staying in place. So I should not remove the licence from "main" to keep this check passing. That would break those tests, which share the "main" site.

Instead I create the condition on server "b". I read its licence file under config, delete it, and restart "b" on 8082. Then I post Request("A", "B") there and expect the same error. In a Finally block I write the file back and restart again, so the later sync tests still find "b" licensed. The restart is needed both ways because the licence is probably read once at startup and kept in application state. The assertions against 8081 do not change. I still need to check whether the test collections could run "b" in parallel with other tests.